The copy helpers for tables and relations in C1ExpressServices are hard to read and review. Their locals have numbered names like compositeTable1/compositeTable2, dbTable1/dbTable2 and simpleRelation1/simpleRelation2, and the numbering is not consistent. In the table copy, "1" is the source. In the simple-relation copy, "1" is the destination. In the composite-relation copy, "1" is the source again. This makes it easy to misread which object is being written to. I want the locals renamed so source and destination are obvious at a glance, with no change in behaviour.

CopyTable and CopyRelation are straightforward cloning routines, but their variable names work against the reader. In CopyTable's composite branch, compositeTable1 is the table passed in and compositeTable2 is the newly built copy. Inside the loop, tableView1 is the source view and tableView2 is the new CompositeDefView. In the DbTable branch, dbTable1 is the source and dbTable2 is the copy. In CopyRelation the pattern flips for simple relations: simpleRelation1 is the new SimpleRelation(destSchema) and simpleRelation2 is r. Then the composite-relation branch goes back to 1 being the source. Someone checking that properties flow from source to destination has to re-derive the direction each time. name1, name2, field1 and field2 say nothing about their role either.

The fix I want is purely a rename, so I use role-based names. srcComposite/destComposite and srcView/destView fit the composite table path, and srcTable/destTable fit DbTable. In CopyRelation I use srcSimple/destSimple and, again, srcComposite/destComposite. The lookups become viewName/fieldName and parentField/childField. Reusing srcComposite/destComposite in both methods is fine because they are separate methods with their own scopes. I considered also reshaping the code, for example hoisting the repeated (Diagram) srcComposite.CompositeTableDef casts into a local. I leave that alone to keep the change mechanical and trivially reviewable. A pure rename keeps every expression, cast and call order identical.

The thing to be careful about is the inverted numbering in the simple-relation branch. If I renamed by number rather than by role, I would silently swap source and destination there. So I map by role each time: whatever is constructed with destSchema becomes dest*, and whatever comes from t or r becomes src*. Every right-hand side should read from src* and every assignment target should be dest*. The one exception is the composite relation's Parent and Child. Those are copied straight from the source objects and not looked up in destSchema, and the existing comment says so. I keep that behaviour and don't change it as part of this.

All the other behaviour stays exactly as is. Referenced tables are reused by name if destSchema already has one, otherwise they are copied via CopyTable. Relation names go through Schema.GetUniqueName with "Relation_"/"Relation". A join is created only when both ends and both fields resolve. The DbTable connection is set only when destSchema.Connections.Count > 0. The comments describing this behaviour stay in place and still read correctly with the new names.

Nothing outside these two methods should need to change. The renamed identifiers are all locals, and the public signatures, CopyTable(Table, Schema) and CopyRelation(Relation, Schema), are untouched. I should still compile to be sure no stale name survives, particularly in the long join condition and the composite field loop.

Tests can't observe a rename, so the useful check is that existing copy behaviour is pinned. Copying a DbTable should produce a uniquely named table with the same DbTableName, DataMode, select command and fields. Copying a composite table should recreate its views, view relations and field bindings in the destination. Copying a simple relation should resolve parent and child by name and keep joins only where the fields exist. Copying a composite relation should keep the original parent/child references and deep-copy the inner simple relation under a fresh name. If these pass unchanged before and after, the rename is safe.